The scene switcher keeps no record of the scenes the player has passed through. Once a scene is left, it is gone, so nothing can later find out or return to where the player came from. Scenes that are left should be remembered in order, most recent first. There also needs to be a way to forget that history, for example when starting fresh from a main menu.

Today the switching coroutine handles only the scene being left and the one being entered. When a scene is current, it saves that scene, raises SceneHide and destroys `_sceneObjects`. Then it sets `_current` to the new name, and the old name is lost. I want a last-in-first-out record, so a `Stack<string>` of names fits. I push `_current` inside that same "there is a current scene" branch, right after the objects are destroyed. That way the first load, which has no current scene, pushes nothing, and only scenes that were actually left get recorded. I store names rather than objects, because the objects are destroyed and the saved profile node is what restores their state.

Callers need a way to drop the history, so I expose a public `ClearStack`. Nothing pops from the stack yet, so going back is still to be built on top of this. Re-entering the same scene pushes a duplicate, and I accept that for now. I also update the header comment to mention the stack. A test should check that after moving from A to B to C the stack holds B over A, and that `ClearStack` leaves it empty.